The serializer class GameProtocolModel sits in the global namespace. One file even declares it in ProtoBuf. It should live in GameProtocol next to the message types it serializes, so every partial part agrees. The sub-message Read calls in the list loops must still build unambiguously.

Today the GameProtocolModel partials are mostly declared at the top level with no namespace. One part wraps it in namespace ProtoBuf, so that part probably names a separate class rather than the same partial. I am adding a file-scoped namespace GameProtocol declaration to each partial file that has no namespace. The part now in ProtoBuf moves into GameProtocol and gains using ProtoBuf, so its unqualified ProtoBuf names probably still resolve. Call sites that write global::GameProtocolModel have to become global::GameProtocol.GameProtocolModel, or they stop compiling.

In this file the repeated-field loop calls GameProtocolModel.Read(null, source). Read is overloaded once per message type, so a bare null argument is probably ambiguous, and I cast it to GameProtocol.NMaterialQtyInfo. Another file has the same loop pattern and gets casts to each loop's own element type. A cast is the smallest change and keeps the overload set as it is. A build should show no ambiguous or unresolved GameProtocolModel references. A round-trip test of Req_SetSynthesisRecipeCreate with several NMaterialQtyInfo entries should confirm that the list still deserializes.